The training dummy unit is incomplete. It has no way to be created in a world, and it does not fill in the unit interface: there is no radius, death state, tags, team, ranges, damage or death handling, UI info or ability group. The update hook also refers to an identity step that no longer resolves. We want a stationary enemy target that can be spawned at a position, can be collided with and hit, never dies, and shows up in the UI as "Dummy".

Right now Dummy only holds a texture and a Location, exposes Pos, and returns IdentityFunctionsSecond.IdentityUnitFunctionSecond from Update, typed as FSharpFunc<Unit, Unit>. Nothing builds one from a world, and the abstract members the unit base expects are missing. The other simple units (MineralField, Projectile, BoundProjectile, Mothership) are all getting world-based constructors at the same time, and the first three also full member sets. So Dummy needs the same: a constructor taking the world and a position that loads the "Target" texture. It also needs the Unit type spelled out as Microsoft.FSharp.Core.Unit, since the bare name is probably ambiguous with the Telnobex.Unit namespace. The no-op step moves to the SpawnerHelpers helper, as MineralField does.

Its behaviour as a target decides the values. Team is Enemy so friendly units treat it as hostile. Tags holds only Collidable, so it gets hit but is not a resource or in use. Dead is always false, and Damage and OnDeath do nothing, so shots land and change nothing. Command is empty, all three ranges are zero, AbilityGroup is null, and the radius is 15, the same as a mineral field. UIInfo names it "Dummy" with the texture and rotation Pi. I still need to check that SpawnerHelpers.IdentityUnitFunc2 exists and returns unit unchanged. A test should spawn a Dummy, damage it, and assert it is still alive, still Collidable, on the Enemy team and still at its position.